When a credit bill ID is supplied, the fee totals (price and VAT) for that credit bill come out wrong, because the query matches credit fee rows to fees by the wrong field. The fee amounts should reflect the fee posts actually linked to the credit bill, in every place that computes them.

When creditBillID is non-empty, the fee query joins FeePost to CreditFeePost on CreditFeePost.ServicePostID = FeePost.FeePostID. That joins credit fee rows to fee posts through the service-post column. The result is either no rows or rows whose ID values happen to coincide, so Price and VatPercent for credit bills are wrong. The join should be on CreditFeePost.FeePostID. The Active filters and the CreditBillID filter stay as they are. The else branch, used when there is no credit bill, is not affected.

The same query text is copied into many files, with different variable names and different parameter casing (@CreditBillID or @creditBillID). Every copy needs the same one-column fix. I'll search the whole project for "CreditFeePost.ServicePostID = FeePost.FeePostID" so no copy is missed. Moving the query into one shared helper is tempting, but that is a wider refactor than this bug calls for. A test should build a credit bill with fee posts whose IDs differ from any service post ID and assert that the summed fee price and VAT match those fee posts.